The 837 files we generate have three problems. First, when the clearing house has no SubmitterID, the practice's ElectronicSubmitterID should be used instead, but the fallback never happens, so the submitter ID comes out blank. Second, the single-code HI segments for the principal, admitting and reason-for-visit diagnoses put the qualifier and the code in separate data elements instead of one composite element, which receivers reject. Third, superbill diagnoses sort by DisplayOrder as text, so "10" comes before "2" and the codes land in the wrong HI positions.

The submitter lookup reads the SubmitterID attribute through XUtil.GetAttributeValue<string> with a default of "". It then checks the result against null to decide whether to fall back to PracticeSettings/ElectronicSubmitterID. A missing attribute probably gives back the "" default, not null, so that check probably never succeeds and the fallback is skipped. I want the fallback to run when the value is null or empty, so string.IsNullOrEmpty is the right test. A whitespace-only ID is an edge case I'll leave alone for now.

The three HI builders use the qualifiers BJ/ABJ, PR/APR and BN/ABN. Each adds the qualifier and the stripped code as two separate list entries, then calls AddSegment when the list has more than one entry. AddSegment probably joins the list entries with the element separator, which makes the qualifier its own element. In an HI segment the qualifier and the code belong together in one composite element, HI01, written as qualifier:code. The fix is to add a single entry built from dc_code, a colon and dc8. That breaks the existing guard, because after "HI" plus one entry the count is always exactly 2, so "greater than one" no longer tells me anything. The guard was also useless before, since the count was always 3. What really matters is whether there is a code, so I'll guard on dc8 not being empty. Then an empty diagnosis emits nothing, where before it produced a segment with a blank code. I'm hard-coding ':' here; if the project has a configurable component separator, I should check that it matches. diagCode.Replace would still throw on null, so I should check how callers pass a missing diagnosis.

For the superbill ordering, OrderBy uses the DisplayOrder string, which is a lexical sort. I'll parse it with int.TryParse and sort by the number. A value that is missing or not numeric will parse as 0 and sort first. OrderBy is a stable sort, so ties keep their document order. I'm choosing TryParse over a plain cast to int because one bad attribute shouldn't make the whole claim fail.

Tests should check four things. A claim with no clearing-house SubmitterID should use the practice ID. The principal diagnosis should come out as HI*ABJ:code, or BJ when bUseICD10 is false, and likewise for the PR and BN variants. An empty diagnosis code should emit no HI segment. Superbill diagnoses with DisplayOrder values 1, 2 and 10 should appear in numeric order.